The search-file form in Gebiete_List is still looked up in the application's shared object registry under the old key frmSearchFile. The registry keys are being renamed to SearchFile, so this list has to use the new key. Then it keeps compiling and shares the single search form with the other viewers and lists.

Gebiete_List has a property that lazily creates one frmSearchFile per application. It checks _App.Objects.Exists, adds the form with AddObject if it is missing, and then returns it through GetObject. All three calls use clsApplication_Objects.eObjects.frmSearchFile. The eObjects member names are being cleaned up: frmSearchFile becomes SearchFile, and eSearchArt becomes SearchArt. So this code will stop compiling, and the sharing only works if every caller uses the same key.

I'll only rename the enum member in these three calls. The create-once-and-reuse logic stays as it is. FileViewer and Beobachtungen_List need the same rename, frmAssiExportHabidesPlus needs eSearchArt renamed to SearchArt, and I should search the project for any other use of the old names. Behaviour should not change. A quick check: open a file search from Gebiete_List and then from another list, and confirm both get the same form instance.